Looking up users breaks when a username or search text contains characters such as &, +, # or spaces: the text lands unescaped in the query string, so the wrong user or an empty result comes back. Also, when one user has no credit, credit balances stop being filled for the users after it. Both should just work.

Today the username lookup builds its URL by putting `username` straight into `users/find?username=...&include=policies`. The queue user search does the same when it appends `&query=` plus `searchString`. Any reserved character splits or changes the query. An ampersand starts a new parameter, a plus turns into a space, and a hash cuts off the rest of the URL. I escape each value with `Uri.EscapeDataString`, not the whole URL, because only the user-supplied parts need it. The fixed parts, such as `include=policies`, `start` and `limit`, must stay literal. Other calls that put user text into query strings probably need a look too.

In the balance code, a null `credit` currently returns from the whole method. Since this sits inside a loop, probably over users, every later user silently misses its credit balance. Using `continue` skips only the user without credit. Tests should search with a name containing & or + and check it matches exactly. Another test should give a user without credit ahead of others and check those others still get their credit balances.